The Setting, Help and GemStore scenes have no entries in the per-scene setup table, so when they are built their controllers find none of the pieces they expect. The settings screen has no working on/off switches for either platform. The help screen has no pager, no help pages and no working Next/Prev buttons. The gem store has no item list. Each of these screens should come up wired like the scenes that already have entries: controls present and hooked to their controller, and copies of list or page items shown from a hidden template.

The Scenes table maps a scene name to a callback that takes the built root and attaches or assigns what the controller needs, using Child to find a named child and Set to fill a field by name. Proc and Map already have entries. Setting, Help and GemStore do not, so their controllers' fields (SettingController's switchers and m_Switch fields, HelpController's m_PageManager, GemStoreController's m_List) probably stay null, and the screens either break or show nothing useful.

For Setting, the hierarchy has a holder per platform, "switchersIOS" and "switchersAndroid". Under each are m_Switch children: SE, BGM and Push for iOS, and the "_Android" variants plus Fb and Tw for Android. I loop over both platforms. For each switch I add a UISwitcher, give it "switch-on" and "switch-off" sprite names, and set the matching controller field. Both holders must be wired, because Awake hides the iOS one, and a field that Awake touches cannot be left null.

Help and GemStore both need a template item that the list code copies. Building the template inline twice invites drift, so I add a small generic helper. It finds the "<name> prefab" holder and makes it inactive, so the template itself never shows and only its copies do. It adds the component type, runs the existing Relay on it so taps behave as on the placeholder prefabs, and points any UIButtonMessage at the item itself. I still need to check that Relay is what adds that UIButtonMessage; the null check covers the case where it does not. For Help, HelpPage gets m_Textures loaded from "img-help-1" through "img-help-6", and PageManager's pagePrefab is set to the page's GameObject. The "Button Next" and "Button Prev" children get a BoxCollider and a UIButtonMessage that sends OnNextButtonClick or OnPrevButtonClick to the pager. GemStore gets a GemStoreList, typed as BillingList for the controller field, with m_PrefabItem set to a GemStoreItem template.

A test should build each of the three scenes and check that every named controller field is set. It should check that the template holders are inactive, that the Help textures all load (none null), and that the Help buttons send their messages to the pager's GameObject.